When several templates fail the version check, the wrong message appears. IncompatibleTemplatesMinor currently shows the major-version text, and IncompatibleTemplatesMajor shows the minor-version text. Each type should show the message for its own version, so users get accurate guidance about incompatible templates.

In the ContextualMessageBoxType enum, each member carries a MessageBoxDescription attribute that names a Template category resource key. The two plural template members have their attributes swapped. IncompatibleTemplatesMinor points to "IncompatibleTemplatesInstallMajorMessage", and IncompatibleTemplatesMajor points to "IncompatibleTemplatesInstallMinorMessage". The singular IncompatibleTemplateMajor and the IncompatibleButUsableTemplatesMinor member next to them are paired correctly, so this is a local mix-up. The fix is to give each of the two members the other's key. I won't rename the resource strings, because the keys already describe their content correctly.

A regression test should check every enum member whose name ends in "Minor" or "Major". For each one, every resource key on its MessageBoxDescriptionAttribute should contain that same word. Members ending in neither word skip the key assertion, though their attribute is still looked up. The check reads the attribute through reflection on the field and expects exactly one attribute. It still needs a look whether any member has no attribute, since such a member would make that single-attribute lookup fail.